The boolean parameter of getDatosTipoCambio, which controls whether a year later than the current one is treated as the current year, is named as if it were a string. Give it a name that follows the project's prefix convention for booleans, in both the implementation and the interface, without changing behaviour.

Right now getDatosTipoCambio takes pStranioMaximoEsActual, which defaults to true. When it is true and pStrAnio parses as an integer greater than DateTime.Today.Year, the method replaces pStrAnio with the current year. The other parameters use a pStr prefix because they are strings, so this name wrongly reads as a string, and its lowercase "anio" also breaks the casing. I am renaming it to pBolAnioMaximoEsActual. Only the name changes. The type, the default value and the year-capping condition stay exactly as they are.

The interface in CapaAcceosDatos.Interface.NoTransaccional declares the same signature, so I rename the parameter there too to keep the two consistent. Positional callers are unaffected, but any caller that passes the argument by name will stop compiling. Those callers probably need a search and an update. Tests are not strictly needed because behaviour is unchanged. If anything, an existing test should still show that a future year is capped when the flag is true and left alone when it is false.